Three small faults in the helper code need fixing. Loading an EZConfig file that has no CommandName or CurrentValue elements fails instead of producing an empty command list. The traffic log dumps the whole receive buffer, so stale bytes beyond the real data length show up as if they had been received. Reading a registry value never releases the key it opens. The wanted outcome is an empty list for an empty config, log lines holding only the bytes actually exchanged, and registry keys closed after each read.

ParseEZConfigFile builds "A1;B2" by joining each CommandName with its CurrentValue. Inside a loop it appends every pair but the last with a trailing ';'. After the loop it appends the last pair unconditionally, reading CommandName[CommandName.Count - 1]. With no matching elements, that index is -1. The lookup gets no node, so reading InnerText fails and the method never assigns EZConfigCmdList. The fix is to append the final pair only when Count is greater than zero. The loop then adds nothing and the list becomes an empty string. I am not restructuring it into a join, because the current shape already avoids a trailing ';' and the quote escaping that follows should stay as it is. The contract that an empty path or a missing file leaves the previous list in place is untouched. The summary should say that a file with neither element gives an empty list.

WriteToLogFile takes a length but passes the whole inbuffer to BitConverter.ToString. Its summary even admits that the whole buffer is dumped whatever length says. Receive buffers are probably reused, so anything past length is leftover data. Converting only the range from 0 to length fixes the output, and the summary needs rewording to match. The new call throws if length exceeds the buffer. Callers probably pass a received count no larger than their buffer, but that still needs a look. A zero length is already rejected earlier, so an empty range never reaches the conversion.

The registry reader opens a key under LocalMachine and never disposes it, which leaks a handle on every call that finds the key. Wrapping the key in a using block is enough. A null key is fine inside a using block, and returning from inside it still disposes the key. The behaviour stays the same: an empty string for a missing key path or any exception, and null for a missing value.

A test should pin the EZConfig pairing, for example "BEPLVL0;PAPSPC1" for two pairs, and then an empty string for a bare root element, parsed in sequence so the second result cannot be left over from the first. A log test could check that a partly filled buffer logs only its first length bytes.